The code is scattered with casts that do nothing, such as `(int)` applied to values that are probably already `int`. They make the arithmetic harder to read and hide the casts that do matter. In this file the worst spots are the loops that convert tiled luma and chroma into planar Y, U and V and write them out. I want these redundant conversions gone so the loop bounds read plainly. The output bytes must stay exactly the same.

The tiled-to-planar conversion walks `DataHeight / 16` tile rows by `DataWidth / 64` tile columns to fill the `Y`, `U` and `V` arrays. It then copies them row by row into `ADD_Temp` and writes each plane through `ResWriteFile`. Each loop bound is written with a leading cast, such as `(int)DataHeight/16` or `(int)DataWidth / 2`. A cast binds tighter than division, so these are `((int)DataHeight) / 16`, not a cast of the quotient. `DataWidth` and `DataHeight` are already used directly to size `new byte[DataWidth / 2, DataHeight / 2]` and `new Byte[DataHeight * DataWidth]`, so they are probably plain `int` fields. In that case the cast changes nothing, but I'll confirm their declared type before relying on it. The same cleanup is happening elsewhere in the project: `(decimal)` on colour bytes, `(Bitmap)` on histogram images, and `(int)` around `Math.Max` arguments.

I'm deleting the casts instead of moving them or hoisting the bounds into locals. Hoisting would add names and reshape code I only want to declutter. Keeping the expressions intact means the quotient still truncates the same way. For example, a width that is not a multiple of 64 still skips the partial tile exactly as it does today. I'm leaving the tile index math inside the loops and the `num`/`num_2` counters alone.

The behaviour to pin down is byte-for-byte identical output. A test should convert a known tiled sample and compare the result against the current build. The Y plane should be `DataHeight * DataWidth` bytes, and the U and V planes a quarter of that each, written in that order.